The block in the job-control update routine that handles the remaining running jobs is indented one level deeper than the code around it. It reads as if it were nested inside the preceding stopped-jobs block, which misleads readers. Align it with its siblings without changing behavior.

Within the try block, the code first deals with stopped jobs. It calls AcquireMainSheetExcelReferences and _SetJobsControlOff, and that block closes its brace. The check on runningJobs.Count that follows sits at the same brace level, but it is indented one step further, so it looks like part of the stopped-jobs branch. It actually runs independently. When there are running jobs, it reacquires the references and returns _SetJobsControlOn(runningJobs). Otherwise it returns true, so the update buffer keeps being processed.

The fix is only to shift that if/else block left by one level, so it lines up with the preceding closed block. I leave the braces, conditions, calls, return values and the comment unchanged, which keeps runtime behavior identical. Nothing else needs to change. No new test is warranted, though existing tests covering both the running-jobs and no-running-jobs paths should still pass.